In the command dialog, the icon field stays disabled on Windows 10 and any other version whose minor number is 0, even though menu icons work there. It should be enabled on 6.1 and every later version. The check for an existing menu entry with the same name should also close the registry key it opens instead of leaking the handle.

In CommandDialog_Load the icon controls are enabled only when the major version is above 5 and the minor version is above 0. Testing the two parts separately is wrong: 6.1 passes and 6.0 correctly fails, but 10.0 also fails because its minor number is 0. Comparing Environment.OSVersion.Version against a new Version(6, 1) fixes this, because Version orders major first and then minor. That keeps 6.0 excluded and admits 6.1, 10.0 and later. The menu command's Add has a similar test (Major equal to 6, minor above 0) that decides whether to write the Icon value. It needs the same comparison so the dialog and the registry write agree.

The duplicate-name validation calls Registry.ClassesRoot.OpenSubKey on the ProgID's shell\keyName path and only checks the result for null. The returned key is never disposed. Wrapping it in a using block closes it, and using handles a null key without trouble. The error-setting and error-clearing behaviour stays the same. The ProgID check in the file-type dialog has the same leak and can be fixed the same way. A test should confirm that an existing key name still sets ContextMenuEntryExistsError and that a new name clears the error. The version branch is hard to pin down because it depends on the machine's OS.